The scanner app's product page no longer matches the Bluetooth message contract it shares with the desktop side. That contract now uses new, consistent names for product statuses, reply results, object types and command names. The page still refers to the old ones, so the app does not build against it. Saving a product's description also appears to go out under a generic save-production command instead of a description-specific one. The page should talk to the desktop in the contract's current terms, and status display, packing, unpacking, label printing, photo upload and description editing should keep behaving as they do now.

The product page model turns every desktop reply except the label-print reply into UI state. It checks the result against BTSResult.ok and branches on FacProductStatusT values with the fty prefix: ftyNone, ftyChecked, ftyStored, ftyFailed, ftyQ1, ftyQ2 and ftyShipped. It tags object types as FacProductObjectT.facProduct. Its requests go out as getObject, unpackProduct, printLabel, sendPhoto, and saveFacProduction for the description. The shared contract now spells these differently: None, Checked, Stored and so on for status, OK for the result, and FacProduct for the object type. The commands used here become getFacProductInfo, printFacLabel and setFacProductDescription. Since the contract is shared, this file has to follow it or nothing compiles.

Most of the work is a one-for-one rename, and the meaning of each branch stays the same. The "no product loaded" state is still the None status. init uses it to compute scannedDataValid, and the AllowEnterName getter and the status button enablement follow from that. The Checked, Failed and Stored cases keep their green, red and brown colours. Q1, Q2 and Shipped keep their text and no colour of their own. The three status commands still call packProduct with the matching status.

The description save is the one place where more than spelling changes. It sends a BTSSetFacProductDescription payload under saveFacProduction. That command name does not describe the request, and probably the desktop does not route it to the description handler. I'll send it as setFacProductDescription so the command and the payload agree. The scanned-code lookup works the same way: getObject becomes the product-specific getFacProductInfo. The lookup's semantics stay as they are. A reply that is null or not OK still counts as "not a product", and only the name is cleared. I could also fold the repeated "non-null and OK" check into a helper. But that would change structure for no reason, so I'll keep the check inline at each call site.

The edge cases sit around the None status. A fresh FacProduct gets its status assigned explicitly, both in the init path and in ChangeProductCommand, so they don't rely on the enum's default value. That is worth keeping, because whether None is zero in the contract still needs a look. AllowEnterName's quirk stays as it is: its getter reads the status while its setter only switches the scanner. The photo upload still announces the size first and streams the bytes only after an OK reply. The check there has to use the renamed result, or every upload would stop at the announcement.

Other page models need the same alignment. The package page uses the new status keys for its default-action dictionary, and the status recall uses getStatus. The identify calls become getItemInfo with FacProduct in place of facProductFound. The project page checks OK in place of success. The picking page moves to printWhLabel and WhLeasePackage. One thing still needs checking: the package page saves the default status in preferences as an int. If the numeric values moved when the members were renamed, old saved values could point at a different entry or fall back to the default pair.

A test should pin down the mapping from status to text and colour, and that None disables the status buttons and allows name entry. It should check that the Checked button also requires a package name. A description edit must go out as setFacProductDescription with the scanner code and the new text. The state should update only on an OK reply, and a non-OK product lookup should clear the name and nothing else.